The session outcome names Stopped and Cancelled do not say what actually happened when a session ends without a saved story. Readers mix them up with the recorder's own cancel and stop states. The outcomes should have names that plainly describe how the session ended, with story resolution behaving exactly as it does today.

ResolveIgnoringPending switches on SessionOutcome. Stopped and Cancelled both return the session's target with no quick URL, so they keep the target and open no page. Failed returns a fresh StoryTarget.New with no URL, and every other outcome goes on to the saved story. The logic is fine; the problem is the vocabulary. "Stopped" really means the user threw the recording away, and "Cancelled" means the session was turned down. Those words also sit close to the cancel wording used for recorder idle states, so they are easy to confuse. I'm renaming the two members to Discarded and Refused rather than adding new members next to the old ones. Keeping both sets would leave two names for the same path.

The comment above the switch has to use the new names too. Every other reference to SessionOutcome.Stopped or SessionOutcome.Cancelled across the project needs updating. I also need to check whether SessionOutcome is ever persisted or serialized by name, because then stored values would break. A test should pin down that Discarded and Refused each return the session target with a null URL, and that Failed still returns a new story. The other outcomes should still fall through to the saved-story path.